When a decimal column's size comes in as "precision,scale" (for example "10,2"), the normalized length keeps the whole string. It should keep only the precision as the length, so decimal column definitions come out right and don't carry a malformed length value.

Right now NormalizeLengthPrecisionScale only replaces null or empty inputs with "0". Its comment says any non-empty value passes through unvalidated. So a decimal size given as "10,2" in sMpgColumn_Lgth stays "10,2". Anything downstream that expects a single number for the length probably gets confused by the comma. The natural fix sits in this same method, since it already normalizes these three ref strings. When the length contains a comma, I'll keep the part before the first comma, trimmed, as the length. Other values still pass through as they do today. I'll leave precision and scale alone. Deriving scale from the second part is tempting, but I can't see how callers fill those fields, so overwriting them could clash with values they already supply.

There are a few edge cases. " 10 , 2" should give "10". ",2" gives an empty string rather than "0", because the empty check runs before the split. "10," gives "10". I'll update the comment to describe the new rule. Tests should cover "10,2" becoming "10", spaced input, plain "10" passing through unchanged, and null or empty becoming "0".